The main window of the web service does not work as a usable log console yet. The log box has no scrollbar and does not fill the window. The window also has no title and no set size. Operators watching the running HTTP service need the log output readable and scrollable, in a window with a proper title.

In the designer code, LogTextBox is multiline, but it has no scrollbars and no docking. Form1 also has no ClientSize and no Text. The form now starts a background thread that pushes the whole LogHelper.LogText into LogTextBox through DebugDisplayStr whenever it changes. Once the text grows past the visible area, an operator cannot scroll through it, and the box stays at whatever default size it has. I'm setting ScrollBars.Vertical with no horizontal bar, so long lines wrap in the multiline box. I'm also setting DockStyle.Fill so the log takes up the client area as the window resizes.

The form gets a fixed starting size of 800×450 and the title "隧道施工人员安全管理系统(WEB)". One thing still needs a look: with Fill docking, the other controls (LoginBtn, button4, label1, MinimizedBtn) may be covered, depending on z-order and their own docking. This is pure layout, so I don't see a meaningful automated test. A manual check should confirm the log scrolls and the buttons stay reachable.